Several identifiers in the SCPI HART command handling are misspelled: a local for the final assembly number uses "Assambly", and the channel's process-item members use "Proccess". Correct these spellings so the code reads cleanly and is easier to search. Behaviour must not change.

In the "finalassemble"/"assemble" case, the local holding the parameter is named paFinalAssamblyNumber. The code looks it up with FindParam("FinalAssamblyNumber"). If the parameter is not good yet, it sends the read command. It then appends the value to the result when the parameter is good or hartError reports no error. I want to rename only the local to paFinalAssemblyNumber and leave the FindParam string literal as it is. That string is probably a parameter name defined by the device description. Changing it would likely make the lookup fail, so it is not a spelling fix I can make safely here.

The same cleanup covers hartChannel.ProccessItem and SetProccessItem, which become ProcessItem and SetProcessItem. Those are member renames on the channel type, so its declaration and every caller elsewhere need updating too, and I still need to check all of them. A compile is the main test. Beyond that, a test should pin down that assemble queries still return the final assembly number, and that switching process items still behaves as before.